Under Mono the service's caller-IP lookup fails. It reads the remote endpoint message property directly, and that property isn't there under Mono. The IP filter attribute already knows how to find the caller's address on both runtimes. The service should get the caller address the same way, so it works headless and in tests.

Right now IsCallerAllowed works out the address itself. It tries RemoteEndpointMessageProperty from OperationContext.Current.IncomingMessageProperties and falls back to MonoCallerAddress on the RequestContext. Then it passes that address, with the HTTP method, to Filter, but only when the address is not null. GetCallerIP in Mint.Services indexes the properties directly and casts. When the property is missing, as it probably is under Mono, that lookup throws or gives null, and the service breaks. I'd rather not copy the fallback into the service. Instead I'll pull the lookup out into a public static CallerAddress on the attribute and have both places call it.

The null case stays as it is. IsCallerAllowed still refuses a null address. GetCallerIP now returns null instead of throwing, so its callers probably need a look to check they cope with null. A test should make a call to the running server over loopback and see that it answers normally.